The account card form is hard to read because almost every access to a control's text, and the save button's enabled state, is wrapped in a cast to Control, even though the controls are already typed fields on the form. This clutter makes the create, update, district-loading and tab-enabling logic harder to review and change. I want these accesses written plainly, with no casts around them, while the form behaves exactly as it does now: same validation, duplicate-code checks, code format, address handling and tab state.

The form has two main paths. The creation handler requires name, code, contact person and account type. For a top-level account it checks the typed code against column 0 of the top-level nodes, and for a child account it builds the code as the parent code, then ".NNN", then the typed code. It then calls CariEkle, and writes an address only when the district text is not empty. The update handler follows the same shape, but it allows one matching code among the siblings, sends an empty SubeID, and takes the address id from the loaded row. Around these sit the province-change handler, which fills and clears the district combo, and the handler that disables TabPageKart while name or code is empty. Nearly every Text read and write in all of this goes through a cast such as ((Control)TxtCariAdi).Text, and the constructor turns off BtnKaydet the same way.

The casts add nothing that I can see. The fields are already strongly typed editors, and the casts compile, so those types derive from Control. Reading TxtCariAdi.Text directly reaches the same member with less noise. I want every one of these casts gone so the real logic, the validation and the code-building, is what a reader sees first.

One point needs care. A cast to Control changes behavior only when a derived editor hides Text with a new member instead of overriding it. With an override, virtual dispatch gives the same result either way. With a hidden member, dropping the cast would switch which Text runs. I need to confirm in the editor types that Text and Enabled are overrides, or inherited unchanged, before I treat this as a pure cleanup. If any type turns out to hide the member, that spot keeps its cast.

I considered a small helper that reads a control's text, or leaving the casts alone and only adding comments. A helper just moves the noise somewhere else, and keeping the casts keeps the problem. Plain property access is the simplest choice and matches how the code already uses CbCariIlce.Properties.Items and TabPageKart.PageEnabled. I leave the (object) cast on CbCariTip.SelectedItem as it is. That one concerns calling ToString on the selected item, not the Control hierarchy, and it sits outside this cleanup. The existing comments describe behavior that does not change, so they stay as they are. That includes the repeated code assignment inside the loop, the address being written even when result is not positive, and the InvalidCastException risk on the address id.

The change covers the creation and update handlers, the province-change handler, the tab-enabling check and the constructor line for BtnKaydet. The edits are all mechanical, and no other file has to change, because nothing outside the form depends on how it reads its own controls.

Tests or a manual pass should pin down that behavior is unchanged. Saving with any of the four required fields blank writes nothing. A duplicate top-level code shows the "Kullanılan Bir Kod" message and stops before any insert. A child account gets a code like "120.NNN05". A blank district skips AdresEkleGuncelle. An update with two sibling matches is rejected while one match is accepted. Changing the province clears the district text and its items. Clearing the name or the code disables the cards tab. The save button is also disabled after construction.